The script compiler's code generator names data types and address formats differently from the rest of the script manager. The UI layer picks types such as "UBIN16(W)" or "Float32(F)" under one set of names, while the code generator checks and converts them under others (DT_USINT, DT_W, DT_REAL, DT_F and so on), and it resets the address format to DEVICE_AS_NONE. This makes it hard to confirm that a type chosen in the UI reaches code generation intact. Data type and address format names should be the same everywhere, with no change to the emitted code.

The code generator works with two groups of data type names. The first group is the user-facing types: DT_USINT, DT_SINT, DT_UDINT, DT_DINT and DT_REAL. A normalizing switch maps these onto the second group, the internal operand types DT_W, DT_I, DT_D, DT_L and DT_F, and passes DT_BOOL through unchanged. The operand-writing switch branches on the internal types. DT_W and DT_D share one branch, DT_L shares one with DT_DMD, and DT_I shares one with DT_BOOL. DT_F has its own branch, where only parameter types 2 and 3 write operand bytes. The 32-bit predicate returns true for D, L, UDINT, REAL, F and DINT. GetDeviceCount returns 1 for W, BOOL and I, returns 2 for DMD, D, L and F, and returns 0 for anything else. Initialize resets m_eDeviceAddressFormat to DEVICE_AS_NONE, and the second constructor's doc comment describes that reset.

The trouble is vocabulary, not logic. The script manager turns its combo strings into UWORD, INT, DWORD, LONG, FLOAT, BCD4 and BCD8, and later branches on those same names to write "asword", "asinteger" and so on. Meanwhile the compiler reads m_eDataType under its DT_* names. Neither side's names show how they correspond. That is exactly the kind of seam where a type silently falls through a default branch. The enum itself is getting one consistent prefix scheme, so every consumer has to follow it.

I'm renaming in place, one for one, rather than adding alias members or a translation function between the two vocabularies. Aliases would keep both spellings alive and hide the seam again. A translation layer would add a mapping that could drift from the enum.

I keep the two roles distinct. User-level word, integer, double, long and float still map to internal bin16 unsigned, bin16 signed, bin32 unsigned, bin32 signed and float32, exactly as the old DT_USINT→DT_W, DT_SINT→DT_I, DT_UDINT→DT_D, DT_DINT→DT_L and DT_REAL→DT_F mappings did. I leave DT_BOOL and DT_DMD alone, because the rename does not cover them. The case groupings and the float comment stay as they are, so operand bytes are emitted the same way for each internal type.

The edge cases are mostly about not widening or narrowing any set by accident. The 32-bit predicate must still list six members: both internal 32-bit integer types, float32, and the user-level double, long and float. GetDeviceCount must keep BOOL in the count-1 group and DMD in the count-2 group, and it must keep returning 0 for unlisted types. BCD4 and BCD8 exist on the script manager side but do not appear in this file's normalizing switch, and I am not changing how that switch handles them. Replacing DEVICE_AS_NONE with the invalid-format member only changes the name of the reset value. I still need to check that nothing compares against the old member in some other place, and I am updating the doc comment to name the new reset value.

Other code changes alongside this. The enum definitions themselves change, as do the script manager's write-screens switch and its string-to-type parser. The statement parser is moving its keyword and error-set constants (CONST_WHILE, START1, START8 and others) to DefineConstants, and the memory-copy path switches its read/write and stack-entry constants to the same place. Every remaining reference to the old members has to go, or the build will catch it. A test should check each combo string through normalization to the expected internal type, GetDeviceCount returning 1 or 2 per group and 0 otherwise, the 32-bit predicate's exact membership, and that Initialize leaves the address format at the invalid-format value before the second constructor overrides it.